When the query tree's saved state is restored, a selection that was on the top-level query node is lost, because selection is only restored beneath a visible, expanded parent. The saved selection should come back on root nodes too, so users find the tree as they left it.

While restoring from treeData, the code finds each node, expands it if its TreeNodeData says Expanded, and sets SelectedNode only when Focused is true, the node has a parent, and that parent is visible and expanded. A root node has a null Parent, so the guard always fails for it. The comment even says the top-level query node's selection is never restored. The parent check exists so that a saved selection does not land inside a collapsed branch. A root has no branch above it, so that concern doesn't apply. I'll let a null parent pass the check and keep the visibility and expansion checks for child nodes. I'll update the comment to match.

The other query builder tree has the same guard and a similar comment, so it gets the same fix to keep the two in line. A test should restore a state where the focused node is the root and check that SelectedNode is that node. It should also check that a focused child under a collapsed parent still does not become selected.